In the startup loading view, the version list sent with the config update query is held in a local named `temp` in both branches, which says nothing about what it holds. Give it a descriptive name so this update-check logic reads clearly, with behaviour unchanged.

When the local system version or config is missing, `limtVer` differs from `sysVersion`, or `sysConfig.ver` is empty, the code builds a list containing a single empty string. It passes that list to `reqSysDict.QueryConfigUpdate` with `ConfigUpdate`. The following `else if` takes its list from `getVersion()` instead. Both lists are called `temp`, which hides that they carry the version values the server compares against. The fix is only to rename both locals to something that says they hold versions. Each is scoped to its own block, so reusing one name in both branches is fine. Nothing else refers to them, so no other code changes.

The `else if (limtVer != sysVersion)` test is already covered by the first condition, so that branch looks unreachable. That needs its own look and is outside this rename. I keep every condition and call exactly as it is. Any test only needs to confirm that the query still receives a single-empty-string list in the first case and the `getVersion()` result otherwise.